The articles-tab test for tarifes inserts its own article "A000" and a matching TarifaArticle before opening the tab. It should instead check the listing against the data already seeded for the test, so it stays short and shows what the tab really shows.

Right now The_articles_tab_lists_the_lines_by_article_with_its_name_and_last_cost opens a db through _plugin.Db() and adds an Article "A000" named "Clau" with last cost 0.5. It also adds a TarifaArticle for tarifa 1 with price 0.9 and CodiMarge Si. Then it expects four rows, A000 to A003, with the new row first. The rows A001 to A003 already come from the shared setup, which is probably in the constructor. So the extra insert only adds a row the fixture does not provide, and it ties the test's assertions to a row the test makes itself.

I'll drop the insert and check what the seeded data produces. That means the codes A001, A002 and A003 in order. The first row's article code, name, cost and price should read "A001", "Cargol M6", "0.12", "0.18", and its last two columns should be "No", "Si". The check on column 10 now covers a "No" value this way. I need to confirm those values against the fixture seed, since I'm going from memory of it.